The stencil enum members used by the app UI no longer match the shared bridge definitions; the enums were renamed and code still refers to Ruler and Circle. The stencil toast logic needs to use the current names so the project builds and the right "can't display" message still appears for each stencil.

The toast code asks the stencil view container bridge for SelectedStencilType() and compares the result against StencilType members. For the ruler case it shows GEM_CANT_DISPLAY_RULER_MESSAGE_TEXT, and for the circle case it shows GEM_CANT_DISPLAY_CIRCLE_MESSAGE_TEXT. Stencil types that are not listed produce no toast. The enums coming from the bridge have been renamed. TaskBarItemType members, for example, are now names like StraightEdgeStencilButton. StencilType now seems to expose straightEdge and ellipse where Ruler and Circle used to be, so the old references no longer resolve.

I am only swapping the enum member names and keeping the toast keys as they are. Renaming the localization strings would also touch resource files and translations, and that is outside this change. The lowercase casing of the new members is unusual. I will match it exactly as declared and check the polygon branch against the new enum while I am there. A test should pin each stencil type to its expected toast text, and check that an unlisted type yields no toast.